Code that touches the display window and form state arrays can run before those arrays are ever allocated. Anything that loops over them or checks their bounds then fails at startup on a Nothing array. The arrays should start out empty, so early readers see "no entries" and do not crash.

At present DisplayForms and FormStates are declared with no initializer, so they are Nothing until something allocates them. A For Each, a UBound check or a Length read against either one before allocation throws. The other file now creates the alarm monitor during startup and says the poll loop consults it on every tick. That probably means more code runs early, and some of it may touch these arrays before any display window exists. I still need to confirm which callers reach them that early.

I'll initialize both arrays to empty instead of guarding every reader with an Is Nothing check. With an empty array, loops do nothing and Length reads zero, and the code that allocates them later works as before. The doc comment says CanShowDisplay reads both arrays at the same IDKey and needs matching bounds. Starting both empty keeps them matched. I should check CanShowDisplay and similar readers for explicit Is Nothing tests, because an empty array is not Nothing. A test should cover enumerating both arrays, and calling CanShowDisplay, before any window is allocated.